The pan-and-zoom preview player in the media editor still implements the older `Braveren.ElrenoServices` player interface and its state names. The rest of the editor now works with the `Braveren.TaltaNia` player contract, so this player has to fit that contract to keep building and to report states that callers recognise. Callers should see the TaltaNia states: not ready until Start, End, Position and FrameLength are all assigned, stopped once they are, paused after a pause, and playing forward while the timer runs. Play, pause, shuttle and timer behaviour should stay as it is.

Today `PanAndZoomPlayer` imports `Braveren.ElrenoServices` and its `EngineInterface` namespace and derives from `Braveren.ElrenoServices.IPlayer`. Its state machine uses that library's `PlayerStates` values. `CheckAllReady` moves from Init to Idle once Start, End, Position and FrameLength are all assigned. If one of them becomes unassigned later, it calls `Pause()` and drops back to Init. `Pause()` disposes the timer, zeroes the speed and sets Prepared. `Play` sets Shuttling after starting the timer and keeps a separate `_shuttleState` that uses Unknown to mean "nothing recorded".

I switch the import to `Braveren.TaltaNia` and implement `Braveren.TaltaNia.IPlayer`. That enum has different member names, so each use needs a mapping. Init becomes None, Idle becomes Stop, Prepared becomes Pause, and Shuttling becomes PlayFwd. Unknown has no counterpart, so `_shuttleState` also uses None as its empty value. Keeping a private enum and translating at the interface boundary would add a second vocabulary for no gain, so I use the TaltaNia states directly.

Mapping both Init and Unknown to None could be a problem, so I check it. `_State` and `_shuttleState` are separate fields. `_State` only means "not ready" when it is None. `_shuttleState` only means "no record" when it is None. The one place one is copied into the other is `_shuttleState = State`, and that runs right after `Pause()`, which has just set State to Pause. So the record never takes None from the player state, and the comparisons in `Play` keep the same meaning they had. I am not changing any control flow: the speed-zero branch, the `speed != 1d` recording rule and the timer period formula all stay as they are. The comment in `CheckAllReady` still says "Prepared" and "Init". It would read better with the new names, but the logic it describes is the same.

Pause maps to TaltaNia's Pause and the ready-but-not-playing state maps to Stop. So a player that has been paused reports Pause, not Stop, exactly as it reported Prepared before rather than Idle. Callers that treated Idle and Prepared differently should keep working once they check Stop and Pause instead. Any caller in the editor that still compares this player's `State` against the old ElrenoServices values needs a look, along with any binding that reacts to the `State` property change by name or value. Those callers are probably being moved to TaltaNia alongside this player, but I should confirm it.

Any other members that `Braveren.TaltaNia.IPlayer` requires also need checking against the class. If the contract differs beyond the enum, the class will not build until they match.

A test should pin down the state sequence. A new player reports None. Assigning all four of Start, End, Position and FrameLength moves it to Stop. Unassigning any one of them returns it to None, with the timer disposed. `Pause()` yields Pause and returns true. `Play` at a non-zero speed yields PlayFwd. `Play` at speed zero with nothing recorded pauses, leaves `_shuttleState` at None and returns false. The test should also cover the timer period, for example a 40 ms frame at speed 0.5 giving 80 ms and at -4 giving 10 ms, so the period stays unchanged.